Several saved player counters lose or corrupt progress. Adding a first-new-fish or a boss click counts up from whatever is held in memory, so if the saved value was not read earlier in the run, it restarts from 0 and overwrites the stored total. The exchange-shop unlock event can report a stale lost level. Raising the depth level fails when analytics is not yet available, so the new level is never saved. Counters should always build on the stored value and be saved whatever the state of analytics.

In PlayerAccountDB, AddFirstGetNewFish and SetClickDownBoss increment their static fields, m_FirstGetNewFish and m_ClickDownBoss, and write the result to PlayerPrefs. Those fields match storage only if GetFirstGetNewFish or GetClickDownBoss has been read earlier in the run. Otherwise they start at 0, and the first increment overwrites the saved count with 1. The exchange-shop unlock sends m_LostLevel as its analytics payload, which has the same staleness problem. SetDepthLevel calls UmengAnalytics.Instence.SetLevel with no null check, unlike the unlock path far below it. If analytics is not up yet, it throws before the new level reaches PlayerPrefs.

The fix is to load the field from its getter before incrementing, the way SetDepthLevel already does with GetDepthLevel. I also read GetLostLevel for the event payload. I prefer this to requiring callers to read the getter first, because nothing enforces that ordering. For analytics, I guard the call with the same null check the unlock path uses, so the save goes ahead when analytics is missing.

SetClickDownBoss still ignores v. I keep that behaviour, since callers probably rely on it, and I only correct its comment. PlayerAccountDB_NewMap's AddFirstGetNewFishTheCoreMap has the same load-before-increment problem, so it gets the same fix. Its daily-count setter writes "OnDayPlayAllGameCount" while its getter reads "OnDayPlayAllGameCountTheCoreMap", and it should write under its own key. GameAccountDb.SetDepth ignores v and increments; it should store v.

Tests should pin down three things. First, SetDepthLevel with analytics set to null still saves DepthLevel as 2. Second, after a restart, SetDepth(50) is read back as 50. Third, two calls to the core-map daily-count setter read back as 2.